The scoring service is inconsistent about what it calls a parsed ROM name. Some members take the `ParsedRomName` as `parsed`, and others call it `item`. The ones using `item` are `GetEffectiveCountries`, `GetEffectiveLanguages`, `GetCountryPriorityRank` and `GetLanguagePriorityRank`. The interface has the same mix. Anyone reading or calling the API, especially with named arguments, has to remember which spelling each method uses. The same concept should go by the same parameter name everywhere in the scoring service and its interface. Behaviour should not change at all.

Today `IReleaseScoringService` already names the parameter `parsed` on members such as `ParseRevisionTuple` and the language-related member just above `GetEffectiveCountries`. The four country and language helpers still take `ParsedRomName item`. In the implementation, `GetEffectiveCountries` normalises `item.Countries` through `SortSettings.NormalizeCountryCode` and drops empty codes. `GetEffectiveLanguages` trims and lowercases `item.Languages` when there are any. Otherwise it maps the effective countries through `CountryLanguage`. The two rank methods pass those sets to the private `Rank`. None of that logic needs to move. The only problem is that `item` reads like a generic list element rather than a parsed name, and it clashes with the rest of the class.

I'll rename the parameter to `parsed` in both the interface and the class. Every use inside the bodies changes with it, including the nested `GetEffectiveCountries(parsed)` calls from `GetEffectiveLanguages` and from `GetCountryPriorityRank`. I'm keeping the implementation and interface names identical on purpose. C# lets them differ, but named-argument callers bind to whichever declaration they go through, so a mismatch would be confusing. Renaming everything to `item` instead would be the wrong direction, because `parsed` is already the majority spelling.

Positional callers are unaffected. Any caller that passes `item:` by name would stop compiling, so I still need to search the project for named arguments on these four methods and update them. The XML doc comments on these members don't mention the parameter name, so they can stay. No new test is needed, because results are identical. The existing tests for country normalisation ("UK" to "GB"), the language fallback from countries, and the null rank when nothing matches should keep passing unchanged. A build of the whole solution will confirm no named-argument caller was missed.